The bridge app cannot forward fibre-sensor alarms, faults and tampers to the video system, and APUs cannot be edited. The app's container needs a video-system API service that knows the bridge's situation types, and editing an APU needs to be reachable by navigation.

Today the app's RegisterTypes registers the APU, FiberDefender and settings singletons, plus navigation for ActivityView, DiscoverApusView, ManageApusView and PrimaryView. Nothing provides IVxApiSvc, so view models that need the video system cannot resolve it, and nothing answers a navigation request for the edit view. I register a VxApiSvc instance built with SituationTypes set to Const.GalneVelSituationTypes. RegisterSingleton<IVxApiSvc, VxApiSvc> would build the service itself and never set that property. So I build the instance directly and register it with RegisterInstance. That lets the shared DalriMex service carry this bridge's situation set. I also register EditApuView with EditApuViewModel under its class name, following the comment about nameof-based requests.

The test Bridge should mirror these registrations exactly, including the same instance setup, so tests resolve what the app does. Tests should check a few things: that after Start the resolved IVxApiSvc is logged in, that enabled channels raise "external/fiber_sensys/…" events, that disabled channels, hyperzones and unknown statuses raise none, and that nothing is forwarded while the video system is unconnected. The plug-in's Shutdown probably logs out through the same service via the locator, which still needs a look.